When the game's field of view changes from outside while I am zoomed in, the zoom keeps targeting a level worked out from the old default FOV. The zoom should follow the new default, both during a zoom transition and once it has settled.

When the default FOV changes while a zoom is active, the handler around newDefaultFov deliberately keeps the current zoom state. It then asks CalculateFOVFromZoomState for the target FOV. That method always takes its base from GetActualDefaultFOV(), and at that moment this probably still reflects the old default rather than newDefaultFov. So the zoomed FOV is computed against the wrong base, whether a transition is running or not. Despite its name, zoomMultiplier holds a target FOV.

I will give CalculateFOVFromZoomState an optional baseFOV that defaults to 0. When it is not positive, the method falls back to GetActualDefaultFOV(), so every other caller behaves as it does now. Only this handler passes newDefaultFov. I prefer this to a separate method per base because the switch over zoom states stays in one place.

A test should check three things. A new default is kept while not zooming. Changing it mid-transition lands on the new target, for example 80 after switching to 100. A later change retargets again, for example 60 after switching to 75. It should then restore the default afterwards.